The sine mesh animation behaves wrongly when the Z axis is selected. Vertices also slide along X instead of moving only along Z. The mesh is also re-optimized on every update, which wastes time each frame. Z-axis animation should move vertices along Z only, and per-update cost should drop.

In the update path the Z branch adds theAmplitude to vertex.z and then also subtracts it from vertex.x. The X and Y branches each touch only their own component. So the Z case is the odd one out. Choosing Z visibly skews the mesh diagonally rather than displacing it along Z. I'll drop the x subtraction so Z behaves like the other axes.

The same routine assigns verts, recalculates normals, and then calls mesh.Optimize() every time it runs. Optimize reorders mesh data and is costly to repeat for a mesh whose topology never changes. I'll call it once in Start, right after grabbing the mesh and before caching vertices, normals and defaults. That keeps the cached arrays and indices aligned with the optimized layout. Calling it after caching could reorder vertices out from under defaults. A check should confirm that with Z selected each vertex's x and y stay at their default values, and that vertex counts still match the cached arrays.